A card's OnDeath event fires again on every hit after its health reaches zero, until it is cleared. It should fire exactly once per death. InvokeOnHealthChange also reports negative health to listeners, while DealDamage reports it floored at zero. Both paths should agree.

Today, when DealDamage drops CurrHealth to zero or below, it invokes OnDeath but never sets IsDeath. Every later hit therefore subtracts again and fires OnDeath again. The guard at the top of DealDamage probably returns early once IsDeath is true, so setting the flag in the same branch that fires OnDeath makes any further hit a no-op. I still need to confirm that guard checks IsDeath. I also need to check that Clear resets IsDeath, or a card reused after Clear would ignore all damage. The alternative is a separate "already fired" check around OnDeath alone. I'm not doing that because it would still let health keep dropping and OnHealthChange keep firing on a dead card.

Separately, InvokeOnHealthChange calls Mathf.Max with a single argument, which just returns CurrHealth, so negative values leak out. I'll clamp it with 0 the same way DealDamage does, so listeners never see health below zero. The test should deal one more hit after the killing blow and assert that the death count stays at 1.